The property comparer used for sorting bound lists goes wrong when it is re-pointed at a different property. After SetPropertyAndDirection switches from a string column to, say, an integer column, sorting still uses the comparer built for the first property's type and fails or misorders. It should compare correctly for whatever property it is currently set to, so users can re-sort by any column.

Right now the PropertyComparer<T> constructor stores the descriptor and builds `comparer` once, by making Comparer<> generic over the constructor property's PropertyType and reading its static Default. The field is readonly. A comment there even says SetPropertyAndDirection does not rebuild it. SetPropertyDescriptor only swaps `propertyDescriptor`. So the values being compared follow the new property, but the comparer's type stays the old one. Comparer<string>.Default handed two boxed ints will probably throw or misbehave. That explains why string-to-string switches such as Name to Owner look fine while a switch to an int column breaks.

The fix is to move comparer creation into SetPropertyDescriptor. Then the constructor and SetPropertyAndDirection both go through one path. `comparer` loses readonly and the outdated comment goes. I prefer this over lazily caching per type, since the reflection cost is paid only when the property changes. Reverse direction handling is left alone. The existing test should gain an int property. It should sort by Name, then Owner, then the int property ascending, and assert the numeric order, so the rebuild after a type change is pinned down.